When the display flow unit is not the saved unit, the second-pass permeate split and the third-pass feed come out wrong. A percent split on pass 2 is taken from the permeate as displayed, and pass 3's feed subtracts that split, held in saved units, from the displayed second-pass permeate, so displayed and saved units get mixed. Both values should be worked out in saved units, the same way pass 1 already does. Pass 3 results should then be the same whichever flow unit the user has chosen for display.

In the pass 2 setup, a percent-type Simple or Partial split on `PermeateSplitInfo` sets `_split_gpd_pass2` from `txt_2ndPermeateFlow.DoubleValue`, which holds the display-unit value. It even round-trips that value through `ToString` and `double.Parse`. The non-percent branches and pass 1 work in saved units. In `setPass3`, `feed` is `txt_2ndPermeateFlow.DoubleValue - _split_gpd_pass2`, so a display-unit number has a saved-unit split taken away from it. With a non-default flow unit, that feed is off by the unit factor.

For the percent split I will use the local `permeate`, the pass 2 permeate already in saved units in that method. That keeps the split in the same unit as the other branches and drops the odd parse. I still need to check how `permeate` is set when the pass runs from recovery rather than a fixed permeate. If it stays 0 there, the split would silently become 0, and that case needs its own fix. For pass 3 the permeate may only exist in the textbox, so I will convert it with `Q_Conversion.flowChangeForSave` using `_parent._Project.nowUnit.Flow`. I should confirm that `_parent._Project` is the same project as `_project`. The comments on the percent branch and on `setPass3` need updating to say saved units.

A test should set a non-default flow unit, give pass 2 a percent split, and check two things. First, `_split_gpd_pass2` should equal the saved-unit pass 2 permeate times the percentage. Second, the pass 3 feed should equal the converted permeate minus that split. The pass 3 feed should come out the same whichever flow unit is displayed. A run with the default unit should give the same numbers as before.